The production-inspection report view model does not build. It imports namespaces that no longer resolve, CYVIVO.Collections and Stimulsoft.Base.Countries. Its StandardDetailInfos list is typed from CYVIVO.EventMessages, but the standard-detail info type now lives with the PQC final-inspection bills. The client needs to compile against the current libraries.

Right now the file pulls in CYVIVO.Collections and Stimulsoft.Base.Countries. Nothing in it needs them, and with the client reorganised they only cause unresolved-namespace errors. The StandardDetailInfos property is a List of CYVIVO.EventMessages.StandardDetailInfo. The type used for standard detail rows is now CYVIVO.PQC.FinInspBills.StandardDetailInfo, so I'll point the property at that, fully qualified as before. Adding a using instead could clash with other StandardDetailInfo names. I'll drop the two unused usings rather than adding shims for namespaces that nobody here uses.

Other files are being fixed in the same pass. The Prints code loses its static import of EntityPropertyWpfViewMetaExtension, and a global alias gives the client ShowInWhere with synonyms Details, Search and Selection. Whoever assigns StandardDetailInfos probably has to produce the PQC type now, so I still need to check those assignments and any code that reads members off the elements. The main check is that the project compiles. After that, scanning a barcode should still fill and read this list correctly.